The tag input control does not behave as its options suggest. Picking a vocabulary in the dropdown has no effect on the suggestions. The suggestions also ignore the content being tagged. Unticking the strict-mode box still validates strictly. Removing a chip often does nothing when the tag was typed with a prefix like # or @, with a value, or in a group. Tags separated by commas or semicolons are treated as one token.

The control should honour the chosen vocabulary, the host's content and the strict setting. Every chip should be removable however its tag was typed.

Right now `VocabularyCombo_SelectionChanged` stores the item's display text in `_selectedVocabulary`, or null for "All Vocabularies". Nothing in `ShowSuggestions` reads that field, so the selection is dead. Even if it were read, "Categories" or "Projects" is not a vocabulary name the parser knows. The real names are lowercase and sometimes singular, like "category" and "project". I will give each vocabulary entry in `LoadVocabularies` a `Name` as well as its `DisplayName` and put the name in the item's `Tag`. The selection handler then reads `Tag as string`. The catch-all item has no Tag, so it yields null naturally, and the handler no longer depends on matching the "All Vocabularies" label.

To make the selection count, `ShowSuggestions` will pass a vocabulary-prefixed query, "vocab:" plus the input, to `GetSuggestions`. That form makes the service search only that vocabulary, so the service needs no new parameter. I skip the prefix when the input already contains a colon, so a vocabulary the user types explicitly wins over the dropdown. With an empty input and a chosen vocabulary, the query is just "vocab:". That should list the whole vocabulary, which seems right. The `CompletionContext` currently carries only the input and the existing tags. I will copy `ContentTitle`, `ContentSummary`, `SessionName`, `FormatType` and `ContentDate` from the host's `Context`, using null-conditional access so a missing Context simply leaves them null.

Validation always calls `ValidateTagsOnly(Tags)`, and that method parses with `strict: true` unconditionally, so `StrictModeCheck` is ignored. I will add a `strict` parameter to the validator and default it to true, so other callers keep today's behaviour. The control passes `StrictModeCheck.IsChecked == true`, which treats an indeterminate checkbox as lenient.

Chip removal rebuilds a raw token from `VocabularyName` and `TagName`, using the bare name for "general" and "vocab:name" otherwise, and removes only an exact match. Any token typed as "#urgent", "@person", with a value, or as a group never matches, so the chip stays. Instead of trying to reproduce every syntax, I will parse each raw token with a `MicroTagParser`, using the same strictness the checkbox sets, and remove the first token that yields a tag whose `ToString()` equals the chip's. A null check guards the case where nothing matches, and Tags is then left alone. I still need to check two things. First, that `ToString()` on a parsed tag is a stable identity for this comparison. Second, that a freshly constructed parser agrees with the validator's parser, which is called with `autoCreate: false`.

That matching only works if each token holds one tag. `GetTagList` splits on spaces alone, but the parser also splits on commas and semicolons. So "a,b" is one token that parses to two tags. I will split on space, comma and semicolon, and keep order and duplicates. As a consequence, the removal rejoins the remaining tokens with spaces before passing them to `SetTagsInternal`, so after a removal the other separators become spaces. Other users of `GetTagList`, such as the existing tags passed as `ExistingTags`, also get one tag per entry, which is probably what they expect.

Tests should check these cases. Selecting "Categories" sends the service a query starting with "category:", while an input that already contains a colon is passed unchanged. "All Vocabularies" sends the input as is. The context fields arrive from the host. An expression the pattern matches only partly is accepted when the box is unticked and refused when it is ticked. Removing chips for "#urgent", for a valued tag, and for one half of "a,b" leaves the other tags in place. Removing a chip with no matching token leaves Tags untouched.